The footprint servers are fixed in the code: the history host, the master feed host and port, and the online server and port. They cannot be changed without a rebuild. They should be read from the same EvraLor registry settings as MetaTrader_GMT and ChartType, so a deployment can point at other servers.

Settings are loaded from the Software\EvraLor subkey through PassSettingsToVar, one value per key. The footprint endpoints are not among them. The master host and port are private consts, and the history loader hardcodes its host string in two places. To make them overridable, I turn the consts into static fields that keep their current values as defaults. The loader then uses FOOTPRINT_HISTORY_HOST instead of the literal. Next to the other settings, I read FOOTPRINT_HISTORY_HOST, FOOTPRINT_MASTER_HOST, FOOTPRINT_MASTER_PORT, Footprint_Online_Server and Footprint_Online_Port. Doing it this way reuses the existing loader rather than adding a separate config source.

The online server and port are probably fields declared elsewhere, so that needs a check. PassSettingsToVar has to handle a missing value, meaning a null from GetValue, by leaving the default untouched. The int port also needs the right conversion from a registry DWORD or string. A test should confirm that absent keys keep the defaults and that present keys, including the port, replace them.